In ViralFollowerNetwork's receive path, which shifts the buffered state history and checks its ordering, the local names are poor. The loop counters are `var` and `var2`, and the new State is a one-letter `m` that looks like a member-prefix. This makes the buffering logic harder to read and review. Rename these locals to clear, conventional names, with no change in behaviour.

When the stream is read, this code shifts every entry of m_BufferedState up by one, from the end down to index 1. It then builds a State with the sender's info.timestamp, the position and the rotation, and stores it at index 0. It bumps m_TimestampCount, capped at the buffer length. Finally it walks the filled part of the buffer and logs "State inconsistent" when a timestamp is lower than the one after it. The logic is fine. The problem is the names. `var` is a contextual keyword in C#. `var2` is only `var` with a 2 appended. `m` is easy to misread as part of the m_ member prefix used all over the class.

I'll use `i` for both loops. The loops are sequential blocks, so reusing the name in each is legal. I'll use `state` for the new entry. Every comparison, bound and assignment stays exactly as it is, so this is a pure rename. A test would only need to confirm that the buffer order and the inconsistency logging are unchanged. A similar naming cleanup (SlipUserList becoming SplitUserList) goes with this elsewhere in the project.